Modal dialogs in this appendix code are shown and then left for the garbage collector. This applies to the stamp certificate picker during export and to the receipt (KVT) viewer opened from the document history. Repeatedly opening them keeps window handles and other resources alive longer than needed. They should be released as soon as the dialog closes, including when the code returns early. Separately, when the follow-up P0701 document is created from a retired P0702 card, it does not record which user created it. It should carry the current user's ID like other documents do.

Today, when no stamp key is loaded, `FormSelectCert` is constructed with `DocSignState.OrgPrint2` and `certTable` and shown with `ShowDialog()`. On OK, `CertSKeyInfo` is taken from it, and the form is never disposed. A form shown with `ShowDialog` is not disposed automatically on close, so its handle and the controls it owns stay alive until finalization. The history handler has the same issue with `FormKVT`, and it is worse there. If `USKVT.CreateKvtInstance` returns null, the method returns right after the form is built, so even a later explicit `Dispose` call would be skipped on that path.

Wrapping each form in a `using` block covers both cases. The form is disposed after `ShowDialog` returns, and on the early `return` as well. I read `CertSKeyInfo` inside the block, before disposal. I need to confirm it is a plain value held by the form and not something tied to the form's lifetime, and that the dialog does not dispose the object it hands back. For `FormKVT`, the `ucKvt` control is added to the form's `Controls`, so disposing the form disposes it too. That is fine, because nothing uses it after the dialog closes. A try/finally would also work, but `using` is the idiomatic form and matches how `cardP0701` is already handled nearby.

On the P0701 creation path, `formP0701CrtParam2` gets `OrgEDRPOU`, `IDParent` and `CtrlSum` but no `CrtUserId`. I'll set it from `ZC.Client.Globals.UserID`, cast to int, because the property probably expects an int. It's worth checking that the ID cannot exceed the int range, and whether other `CreateDocument` callers already fill this field the same way. A test should check three things. The created P0701 document records the current user as creator. Cancelling the certificate picker still ends the export with a null key. Opening history receipts repeatedly, including the null-instance case, leaves no undisposed forms behind.